Adding a freshly built object to the scene goes by several names depending on the file. The game screen calls AddEntity; effects, terrain and gameplay classes call a one-letter A(...); some components call Spawn. They all seem to do the same thing, but a reader can't tell that from the names, and A says nothing at all. One clear, descriptive name should be used everywhere, with behaviour unchanged, so the code is easier to read, search and maintain.

In this screen class, every object it creates is handed over through AddEntity. That covers the SpeedGauge navigator when the run starts, the Station evaluator, the Train assigned to Board2, an ItemSlot built from a ScrewPart, a ModelExplosion for a destroyed Character, and the Breakable, Barrel and Rock recreated for Door, Gate and Trap. Other classes do the same registration with A(...) or Spawn(...). Some of those calls cast their argument to Context first. Three names for one operation make it hard to know which one to reach for. They also make it hard to find every place an object enters the scene. The single-letter form is the worst of the three.

I'm picking one name that describes the relationship: the created object is added beneath the current context. I'm not keeping one of the existing names. Spawn reads as if the object is created by the call, but here the object is always constructed first and passed in. AddEntity is closer, but it is the odd one out compared with the many A call sites elsewhere. I'm also not leaving the old names behind as aliases, because that would keep the ambiguity alive. Removing them lets the compiler point out every leftover call site, including ones in files I'm not editing right now.

This has to be a pure rename. The order of calls in each block stays exactly the same. The navigator is still registered before ActiveLayer.Add. Board2 is still added to Map.Tracks before being registered, and RestoreWagons and ConfigureBoard still come after. The Door.Parent check still runs after the three replacements. Callers that set Parent themselves before adding, such as the floppy and shield cases, shouldn't see any difference. Whether the new method touches Parent still needs a look, to confirm it behaves exactly as the old ones did. It must also accept the Context-typed argument those casting callers pass. In the same pass, the unclear resolver d handed to the network serializers becomes a descriptively named lookup.

A test should pin down that starting a run still registers the navigator and targets Board2. It should check that rebuilding Door, Gate and Trap when they are missing or removed still adds each one once. And destroying a character through the cursor path should still produce exactly one ModelExplosion.